The access-control actions view can show the wrong list. If the selected target changes while a reload is still running, the response for the old target overwrites the view. The view should always end up showing the actions of the currently selected target.

Today ExecuteReloadCommand reads TargetId inside the lambda passed to DoAsync and assigns whatever comes back to _actions without checking anything. TargetId can change while the call is awaited. A reload started for target A can then finish after B is selected, and B's view shows A's actions. It is also likely that a reload requested for B is skipped while _busy is set, so the stale list stays.

I'll capture TargetId in a local before the await, so the request and the later comparison use the same id. After the response arrives I compare the captured id with the current TargetId and drop the result if they differ, before touching _actions. In the finally block, after _busy is cleared and Update runs, I check again and re-execute ReloadCommand if the target moved. That way the fresh load is not blocked by the busy flag, and the check also covers the failure path. I'm not cancelling the in-flight call, because DoAsync is given CancellationToken.None here.

A test should switch TargetId mid-load and assert that the final actions belong to the new target, including when the first call throws.